When a user switches subjects quickly, the chapter list can show chapters for the wrong subject. A slow chapter response for an earlier subject can arrive after the newer one and overwrite it, or its error can wipe out a good list. Only the most recently selected subject should decide what appears in the chapter list.

Selecting a subject clears the current video source and fires off LoadChaptersForSubjectAsync without awaiting it. That method awaits GetChaptersAsync and then fills Chapters, or on failure clears Chapters, resets the chapter summary and sets IsChapterError. Nothing ties a response to the request that is still current, so whichever call finishes last wins. The existing comment already admits this race. Cancelling the earlier HTTP call with a token is one option, but I don't know whether GetChaptersAsync accepts one, and cancellation would still need its own handling in the catch. A simpler fix is a private int _chapterLoadVersion field. Each call increments it and remembers its own value, and a call returns early when its value is no longer the latest. ConfigureAwait(true) resumes on the UI context, so the counter is probably read and written on one thread and needs no locking.

The check has to sit in two places: right after the await, and at the top of the catch, so a stale failure cannot clear a good list. I update the comment to match. A test should let the first subject's response finish after the second's and assert that Chapters holds the second subject's data. It should also check that a stale exception leaves IsChapterError false. LoadTestsForChapterAsync probably has the same race and needs a look.